The singleton that holds the shared DOIP table is named DoiTablepManager: the "p" has slipped out of "Doip" and landed after "Table". Every form that reads or edits the table repeats this misspelling, including the function, general mood, motor function and list forms. This makes the class hard to find by search, and it reads like a different thing from the DoipTable property it exposes. The class name should be spelled correctly everywhere it is used. Nothing else should change: creating, editing, cancelling and saving functions, moods and rooms must behave exactly as today.

This form never holds its own copy of the table. Every access goes through DoiTablepManager.Instance.DoipTable, and there are a lot of them. The selectors get the table through setTables, both at setup and again in fncSelector_TableChanged. For a new function, GetNextFunctionAdress supplies mKey, and -1 throws Error1. A placeholder then goes into transfncs, motionDetectors, timedfncs, fanfncs, ifelsefncs or procesfncs. When editing, the existing entry is cloned. OK writes the working object back under mKey, and Cancel removes the placeholder when mNew is set. The New and Edit button handlers pass the table on to FunctionSelectorButtonHandler.

The problem is only the name. "DoiTablepManager" has the "p" in the wrong place. Code that reads DoiTablepManager.Instance.DoipTable puts two spellings of the same word next to each other, and a search for "DoipTable" finds the property but not the class. Nothing is wrong at runtime. The cost is in reading and searching the code, and the typo has spread into every form that touches the table.

I'll do a plain mechanical rename of the type to the correct spelling and update every reference. I considered two shortcuts and rejected both. One is to leave the old type and add a correctly spelled alias or wrapper next to it. That leaves two names for the same singleton, and the misspelling would keep being used. The other is to cache DoipTable in a field on each form, since the same expression repeats so often. That changes behavior, not just spelling. fncSelector_TableChanged re-reads Instance.DoipTable on purpose, probably because the table behind the singleton can be replaced, for example when another project is loaded. A cached reference could go stale. So each reference keeps exactly its current shape, member access and position, and only the class identifier changes.

Other places need the same rename. The general mood form uses the class in its close, room, OK, centrale-selection and level code, including GlobalGmdFree, GmdFree and PrcTo256. The motor function form uses it for motorfncs, setMotorModel and InitFunctionSelector. The list form uses it for centrales and iinterfaces. The class definition also has to change, and probably its file name too, so the two stay consistent. I still need to check whether the type name appears anywhere as a string, such as in reflection, serialization or settings. A string reference would not fail to compile, so it could break silently. Designer files and any other project referencing the manager need the same pass. After that, a search for the old spelling should find nothing.

There are few edge cases because the logic is untouched. The type of the Instance property, its initialization and the DoipTable member all stay as they are. I need to make sure no other identifier shares the misspelled fragment and gets renamed by accident. I also need to make sure nothing partly renamed is left behind, such as a comment or log message that still uses the old spelling.

Compiling is the main check: any reference I miss stops the build. Beyond that, a test should confirm behavior is unchanged. Opening a new function of a given type and cancelling should leave that type's collection exactly as it was. Opening an existing function, changing it and cancelling should leave the stored entry untouched. Pressing OK should replace the entry under mKey with the edited object. A new function on a controller with no free address should still fail with the type's Error1 text.